The multiplayer avatar test still carries leftover debugging. When the wait for both player copies to get their avatar fails, it throws an exception that dumps every engine log and exception, instead of failing like the other checks do. It also imports a namespace it no longer uses. The test should fail through a normal assertion and stay as tidy as the rest of the suite.

In the avatar test of MultiplayerTests, after Join, the code waits with EngineHost.RunUntil until AvatarOf(mine) and AvatarOf(copy) are non-null and mine.gameObject.activeSelf is true. It stores the result in a bool. If that is false, it throws a generic Exception built from EngineHost.Logs joined with EngineHost.Exceptions and their stack traces. It no longer belongs in the test, and it is the only check in the method that does not go through Assert. I'll replace it with Assert.True around the RunUntil call, which matches how the rest of the suite waits on the engine. The ReadyPlayerMe.Core.Data using also looks unused in this file now, so I'll drop it, provided the file still builds without it.

The test should still pin down three things: the local object is named "FPS_Parent", both the local object and the remote copy end up with an avatar named "Avatar-" plus Mario, and the name-tag text follows. The wait condition itself stays the same.